When no filter conditions are collected, the transactions query built here comes out malformed: the text before ORDER BY ends in a cut-off "wh" instead of dropping the WHERE clause. The query should simply list all Umsätze, ordered as usual, in that case.

The query starts as "Select  * from Umsätze where ", each fragment in sa is appended with " AND ", and then a fixed four characters are cut from the end before " order by KontoID, buchungsid" is added. That is right when sa has entries, because it removes "AND " and leaves one space. When sa is empty, though, the same four characters bite into "where " and leave "Umsätze wh". The comment above even claims the text ends in "where ", which is not what happens. At best the leftover "wh" is read as a table alias by accident. At worst the statement fails. Either way it is not the intended "no condition" query.

The smallest fix is to pick the trim length from sa.Count: four characters when there are fragments, six characters (the whole "where ") when there are none. I could restructure with a string join and add "where" only when it is needed, but keeping the existing pattern changes less here. I also update the comment to match. The empty case leaves a double space before ORDER BY, which SQL tolerates. A test should check both cases. An empty sa should give exactly "Select  * from Umsätze  order by KontoID, buchungsid". One or more fragments should give "where a AND b order by …" (two spaces before ORDER BY) with no trailing AND.